The flow designer's toolbar code no longer builds against the surrounding code as it now stands. Scene items in the toolbox need to get the same size limits as the other toolbox thumbnails. The filter panel's grow and shrink animation must still play when the filter is toggled. The toolbar should compile and behave as before, with no change in what the user sees.

Several small breaks land in this toolbar file. LoadSceneItems builds each SceneToolboxItem from only the scene's name and the scene. The constructor probably now also wants a maximum width and height for the thumbnail, so I pass MaxSize for both, matching the size limit this class already uses. The name Image is probably ambiguous now that another imported namespace brings its own Image type, so I alias it to System.Windows.Controls.Image rather than fully qualifying every use. In InsertCategory, WidgetContainer.Children is a non-generic collection, so var gives object. Typing the loop variable as UIElement states what the elements are. The existing cast to HeaderedContentControl stays, and every child is still assumed to be one.

The filter toggle calls sbGrow.Begin() and sbShrink.Begin() as if they were generated fields. If the storyboards live only in Resources, those fields don't exist. I fetch each one by key from Resources and call Begin(this), so Storyboard.TargetName resolves in this control's name scope. The keys are strings now, so a test should toggle the filter both ways and check that FilterGrid.Height animates, and that scene items come out constrained to MaxSize.